The viewer's custom draw operation stores its bounds and owning canvas in fields with meaningless names, `oo` and `op`, and the layout class's resolution event raiser has a doubled "ChangedChanged" name. These names should say what they hold or do, so the code is easier to read and maintain, with no change in behaviour.

Inside `ViewDrawOp`, the two private fields `oo` and `op` hold the `Rect` passed to the constructor and the owning `ViewCanvas`. `Bounds` returns `oo`, `HitTest` checks `oo.Contains(p)`, and the render callback calls `op.PaintDevice` on the leased Skia canvas. Nothing in the names shows this, and `op` is easy to misread as "operation" inside a class that is itself a draw operation. I am renaming them `_bounds` and `_owner` to match the constructor parameters and the leading-underscore field style. Both fields are private, so only this class refers to them and nothing outside needs updating.

In the layout class, `OnResolutionChangedChanged` becomes `OnResolutionChanged`, and its call site after `LoadImage` changes with it. The method is protected, so I still need to check for subclasses or other callers. No test should change behaviour. Existing bounds, hit-test and rendering checks, plus a clean build, should be enough.